The project does not build. The check for whether a comparison result has any changes uses a "none" display kind that the enum probably does not define, and the execution-state helper cannot be called without creating an instance. The build should succeed, and rows marked outside or empty should not count as changes.

SetExecutionState is an instance method that only forwards to SetThreadExecutionState and reads no instance state. It probably fails to build because it is called through the type name, or because its enclosing class is static, so I still need to check which. Making it static fixes both cases and changes nothing else. As the doc comment says, the call still affects only the thread that makes it. The loop over result_list sets chenge_exist_flg as soon as a row's disp_kind is neither outSide nor none. The "empty" member of BackupDefinitions.disp_kind is most likely named non, like proc_kind.non and Result_Kind.non, so the comparison should use that name.

I could add a none member to the enum instead. That would give one value two names, and any switch or mapping elsewhere would then have to handle both, so I will use the existing name. A test should build a result_list with only outSide and non rows and check that no change is reported. It should also check that adding a single row of any other kind sets the flag.